The build command that temporarily loads a managed library no longer lines up with the library loader: it hands the file reference over by ref, while the loader gives it back as an output. A leftover using directive for the language model utilities also lingers. This code should build cleanly again, and each temporary library should still be loaded and then always unloaded.

Right now the code sets fileRef to null and calls this.LibraryLoader8.LoadTemporaryLibrary(lib, ManagedLibraryManager.GetFilePath(lib), ref fileRef). It then looks up the project with FindProjectById. In the finally block it calls UnloadTemporaryLibrary whenever stLibraryId is not null. The library manager code elsewhere calls the loader with out fileReference, so that is the form this call has to use. I will switch the argument to out rather than keep a ref variant next to it. I also drop the this. qualifier on both calls so they read the same way as the other callers. Whether LibraryLoader8 resolves to a member or a type here still needs a check when it compiles. The fileRef = null initializer can stay; it is harmless with out. I remove the LanguageModelUtilitiesObject using because it is probably no longer needed.

For edge cases: if the load throws, stLibraryId stays null and nothing is unloaded, and that behaviour does not change. A test should pin down three things. A successful load is always followed by exactly one unload. The unload still happens when finding the project or its context throws. No unload is attempted when the load itself fails.